Two tests build the same SERVER_GET request for a stub by hand, the way ServerProxy.Get does, and the copies have already drifted. One allocates 9 bytes and the other allocates 13, though both write the same header. The duplication makes the tests harder to read, and a future change to the request layout would have to be made in two places. I want one shared way in the test class to build this request, with both tests using it and their behaviour unchanged.

Right now each of the two tests allocates a ByteStream from the ConnectionHandler and writes the same three things in order. First comes the stub id as an int, then a zero byte, then FunctionID.SERVER_GET as an int. One test sends that request at once and asserts that the reply is null, because the stub should already be gone. The other test also appends the server itself through ServerMarshaller.Encode. It then sends and expects true from ReadBoolean, with instance.Calls still 0. The only real difference in the header is the allocation size, 9 in one test and 13 in the other. Nine bytes is exactly the header: 4 for the id, 1 for the byte, 4 for the function id.

I'll add a small private static helper that takes the ConnectionHandler and a stub id and returns the encoded request. A doc comment will say it mirrors what ServerProxy.Get builds. It returns the stream rather than sending it, so the second test can keep appending the server argument before it sends. The helper allocates 9 bytes. The caller that writes more after the header then relies on the writer growing past its first allocation. I expect Allocate to be only a capacity hint, but I should check that before I trust it. If it turns out to be a fixed size, the helper would need an extra-capacity parameter.

Nothing outside this test class needs to change. The tests keep pinning down the same things: a request to a collected stub gets a null reply, and passing the server back to itself is answered with true without calling the instance. The only check is that both tests still pass once they use the shared helper.